Calling SetPersonManagers with a manager DN that converts to an empty path breaks the generated SQL when that entry comes first, or comes last right after a batch begins. Such entries should simply be skipped without disturbing the other rows, including null entries that clear a manager.

Right now the loop in SetPersonManagers appends the "insert #man values " header whenever i is 0, before it checks anything about the entry. Only after that, for a non-null DN, does it call AD.DNtoPath and continue when the path is empty. Because continue does not advance i, a skipped entry at i == 0 leaves a header with no row. The next entry then adds a second header, which gives malformed SQL. If the skipped entry is the last one, a bare header is left dangling.

The fix is to compute managerAdPath up front (null stays null) and do the skip before the header is written. Skipped people still do not count toward the per-INSERT row limit. I keep the null branch writing NULL so clearing still works. The test should pass a DN with no path as the first entry, then a null, then another skipped DN as the last entry under a key like -1. It should assert that the person's manager is cleared, and it should keep the quoted O'Neil lookup check.